Typing grid coordinates into a site's positions grid converts them by the site's small grid square size. The site's stage size should be used instead. Otherwise values entered in metres are stored at the wrong scale whenever the two sizes differ.

Right now siteGrid_AfterCellUpdate takes site->squareSize as its multiplier and stores each typed coordinate multiplied by 1000 / squareSize. The rest of the position handling is moving to stageSize as the unit that relates site units to metres. That covers UpdateLibraryPosition's conversion, PositionRowValues' reverse factor and the model sizing code. If this handler stays on squareSize, a value typed here and read back through PositionRowValues won't round-trip. For example, with a stage size of 500 and a square size of 50, entering 3 should store 6, not 60. I'm swapping in stageSize rather than adding a separate conversion path, because the 1000 / size factor is the same everywhere and only the field was wrong. A size of 0 still gives an infinite factor, and I'm leaving that as it is. The comment should point to UpdateLibraryPosition as the matching code.

The test fixtures need updating too. They currently set squareSize to 500 or 1000 as the scaling unit, so they must set stageSize instead. A test should pin this down: with stageSize 500 and squareSize 50, typing 3 stores 6 and reads back as 3.